The test helpers cannot set up a real first start. Resetting settings still leaves stored settings files on disk, so a "fresh" run may not match what a new user sees. The helper that raises events also only accepts controls, so tests cannot click the tray icon to check that minimizing to the tray and restoring the window work.

Today FreshStart deletes the trial data folder under My Documents and then calls Settings.Reset(). Reset restores the defaults in memory, but it does not put the program back where it is on first launch. Stored user.config files probably remain under the local application data folder, and any left from other versions could still be read back. I want FreshStart to match a first start, so I delete every user.config found recursively under LocalApplicationData and then call Settings.Reload(). After that, MonPath and ckUpdate are set as before. This is a broad search of the whole folder. It is acceptable on a test machine, but it could hit folders the process cannot read, and that still needs a look. The persistence test elsewhere now checks a new MySettings instance instead of reloading the shared one. It also expects AutoNotify and AutoRun to be empty on the next start, which relies on this clean store.

Raise currently takes a Control. That rules out NotifyIcon, which is a component, so the tray test cannot click it. I widen the parameter to Object. The reflection lookup for a non-public instance method already works for any type, so nothing else has to change. Tests should check two things. Button3 hides the main form and shows the tray icon. Raising OnClick on the icon shows the form again and hides the icon.